Several identifiers in the frame code are spelled with a Cyrillic "С" that looks exactly like a Latin "C", including the column insert and column collections on the frame. Anyone who types the name normally gets a compile error, and text searches for "ColumnInserts" miss these uses. The names should be plain Latin everywhere they are declared and used. Misleading local names in the part-adding logic should also be clarified, so the code reads as what it does. Behaviour must stay exactly the same.

In `AddParts`, the code walks `ColumnVerticalPositions` and expects all floors of one column to come consecutively, ordered bottom to top. When the column number changes, it starts a new chain. Otherwise it marks the held segment as no longer `IsTop`, creates a `FrameElementConnection` from that segment's first element to the current one, and moves on. The held variable is named `columnOfFirstFloor`, but after the first step it holds the segment directly below the current one, not the first floor. Calling it `lowerColumn` says what it is. The loop over `newConnections` names its item `oldStyleConnection`, which contradicts the list it iterates, so it should be `newConnection`.

The real problem is the property names `СolumnInserts` and `Сolumns`, which start with a Cyrillic letter. I'll rename them outright to Latin `ColumnInserts` and `Columns` rather than add a Latin alias. An alias would leave the lookalike name in the code, so the same trap would stay. The rename has to reach every use: the declarations and constructor initialisation, the copy from another frame, `AddElement`, `CreateListOfConnections`, the mirroring check, `MarkColumns`, and this constructor. Other uses probably exist and still need a search for the Cyrillic character across the project. While I'm in these files, I'll also tidy the nearby pieces: unused usings, `AllEqual` and `CrossZ` casing, and the magic template ids.

Nothing here should change output. The build compiling is the first check. A search for Cyrillic letters inside identifiers should come back empty. A test on a multi-floor frame should confirm that `AddParts` creates one connection per adjacent floor pair within each column, and that only the topest segment keeps `IsTop`.